The Schlage Engage web-server link no longer builds against the shared door and panel status types. It still uses old names for override types, time-zone modes, door statuses and entity types. It also imports namespaces that have moved. The lock-state type for the linked and unlinked notifications comes from a catalog that this code should not rely on.

The link should compile again and report the same lock states as before, in the current vocabulary. The gateway and lockset entities it creates in the status tracker should match the ones the other Schlage components create for the same gateway and door.

Today, when a lock reports its state, `EngageLink` switches on strings such as "Secure", "Passage", "Momentary Unlock", "Frozen Secure", "Frozen Passage" and "Propped Door". For each one it calls `LockStatusUpdate` and `_localNotificationHelper.SchlageLockStatus` with an `OverrideType`, a `DoorTimeZoneMode` and a `DoorStatus`. The names it uses are `OverrideType.None`/`FrozenLocked`, `DoorTimeZoneMode.TimeZone`/`Unlocked`/`Locked` and `DoorStatus.Forced`. `LockStatusUpdate` builds its panel entity with `Gen1.Status.Enums.PanelEntityType.Gateway` and its child with `DoorEntityType.Lockset`. These are reached through a relative `using Gen1.Status` inside the file namespace. The enums in `ProtectorNet.Controllers.Gen1.Status` and `.Enums` now use different member names, so I need to map each old meaning onto its current equivalent instead of restoring the old names.

The mapping follows the intent of each case. "No override" becomes `NoOverride`. The normal schedule-driven mode, which the code called `TimeZone`, becomes `Card`. `Unlocked` becomes `Unlock`, and `Locked`, used only for the frozen-secure state, becomes `Lockdown`. The frozen states are held until someone resumes them, so `FrozenLocked` becomes `OverriddenUntilResume`. A propped door is reported as `DoorStatus.Forced_Open`. The Passage case keeps its existing asymmetry. The tracker update still records the schedule mode (now `Card`) while the client push says `Unlock`, so only the names change. The "Propped Door" case still passes null for override and time zone, and per the comment that leaves the tracked values alone.

For the entity types, I use `PanelEntityType.EngageGateway` and `DoorEntityType.EngageLockset`. The status tracker is shared. `GetOrAdd` runs its factory only on first sight, and `GetOrAddChild` keys on door id. So whichever component touches a gateway first decides its type. The audit processor and the other web-server helper are moving to the same two names, and the audit processor is also moving to `StatusEntityCategory.Door` rather than `DoorMainState`. If this file used something different, the recorded type would depend on which code path ran first. I import the namespaces fully qualified rather than relatively, and I add `ProtectorNet.Locksets.Schlage.Common`. The stale `ProtectorNet.Lockset.Schlage.WebServer.Helpers` and `ProtectorNet.CloudInterface` imports go away.

The linked and unlinked notifications take their state type from `NotificationCatalog.SchlageLockState`. I replace that with the literal "SCHLAGE_LOCK_STATE". The state values next to it, "SCHLAGE_LOCK_LINKED" and "SCHLAGE_LOCK_UNLINKED", are already literals, and the audit code builds its notifications the same way with literal strings like "SCHLAGE_LOCK_BATTERY_STATUS". That lets me drop the catalog dependency. Whoever consumes these notifications still needs a check that the string matches what they expect.

The local `NextLockStateFor` helper in the holiday and schedule logic needs the same rename. `Unlock` maps to "frozenPassage", `Lockdown` maps to "frozenSecure", and everything else, including `Card`, falls through to "secure". I update its comment to use the new names so the description matches the code.

Tests should pin down a few things. Each lock-state string should produce the expected lock flag, override, time-zone mode and door status, both in the tracker and in the client push. This includes the Passage split between `Card` and `Unlock`, and the propped door leaving override and mode untouched. `NextLockStateFor` should return the three command strings for `Unlock`, `Lockdown` and any other mode. The linked and unlinked notifications should carry "SCHLAGE_LOCK_STATE". A gateway first seen through this link and then through the audit path should end up as a single `EngageGateway` entity with one `EngageLockset` child per door.